The dynamic throttle sender is not thread-safe. Packets sent to the controllers can come out garbled or go to the wrong car. The shared send buffer can be filled by one caller while another is still sending it. Throttle data for a car can be read or updated while it is being cleared to null, which risks a null reference crash. And if switching the receiver channel fails, the packet meant for one car is still sent on whatever channel happens to be active. Sending and reading throttle data should stay consistent under concurrent use, and no packet should be sent on a channel that failed to set.

Today the send path fills the shared CONTROLLER_SEND_DATA array field by field: pin mod and div, throttle, brake, lane change, lights, firmware and pearl. It then calls SetChannel with index + 1 and Send on that array. Nothing stops two callers from interleaving, so one caller can overwrite the throttle or brake bytes while another has already switched the channel and is sending. SetChannel returns a bool, but the result is thrown away. A failed channel switch still leads to a Send, which goes out on the previous channel with data meant for a different car.

The per-car paths have a check-then-lock pattern. The loop that adds elapsedTime to sendTime_ and GetThrottleData both test throttleData_[i] != null and only then take throttleDataLock_[i]. If another thread nulls the entry between the test and the lock, the code inside the lock dereferences null. The fix is to take the lock first and test for null inside it. This assumes the writers that clear or replace entries also hold the same per-index lock. I will probably check those writers, because the reorder only helps if they do.

For the send buffer, I will lock on the array itself and keep the filling, the SetChannel call and the Send inside that one critical section. Filling, switching channel and sending then happen as a single unit. A separate lock object would work just as well. Locking the array is the simplest choice, as long as every other writer of CONTROLLER_SEND_DATA uses the same lock, which I still need to confirm. If SetChannel returns false, the method returns without sending. That drops the update, but dropping it is better than sending to the wrong car. The next periodic tick should send fresh data anyway. Returning from inside the lock releases it correctly.

Nested locking needs care. The send method reads throttleData_[index] while it holds the array lock, and its caller in the timer loop probably already holds throttleDataLock_[index]. The order is therefore per-car lock, then buffer lock. I must make sure no code path takes them in the reverse order. GetThrottleData keeps its public shape. It returns true with the stored throttle and brake when an entry exists, and false with zeros when it does not, and it now makes that decision while holding the lock.

For tests, I would run the periodic sender and a thread that repeatedly clears and re-creates a car's entry at the same time, and check that no null reference is thrown. I would also stub SetChannel to fail and assert that Send is not called. A concurrent-send test should also check that each packet sent carries a consistent set of throttle, brake and lane change values for the channel it went to.